The quick-repair path still takes a force-overwrite option, even though quick repair is only meant to fill in missing data and never overwrite existing values. The parameter for naming which dialog started a run is also called a review source, which is misleading. The signature should drop forcing and describe the caller accurately, so that no caller can make quick repair overwrite data.

Right now the summary dialog handler in MainWindow calls RunQuickRepairAsync with the selected records, a localized title chosen by includeOrganization, the queueActions, forceOverwrite set to false, and a reviewSource string that is either "summary-cleanup-dialog" or "summary-repairs-dialog". Forcing makes no sense for a quick repair, and the option invites a caller to pass true someday. So I am taking the flag out of RunQuickRepairAsync entirely rather than just leaving it defaulted. I am also renaming reviewSource to triggerSource, since it records what started the run, not a review.

The RunQuickRepairAsync definition has to change to match. Any other callers need a look too. They probably pass forceOverwrite or reviewSource by name and will fail to compile until updated. The comment here gets reworded for the new name. A test should check that quick repair runs leave existing metadata unchanged. It should also check that the trigger source is recorded as the correct dialog string for both the cleanup case and the repairs case.